The customer wizard page no longer builds. Some of its imports point at namespaces that are gone or clash with others, the `_Labels.Labels...` texts in the city-selection popup depend on one of those imports to resolve, and two `nameof` expressions that build the combo-box bindings are not accepted by the compiler. The page should compile again and keep doing what it does today: the nation combo and the city popup show the same items and bind the same properties. No visible behaviour should change.

Right now the wizard hands property names to `CiD.AddSource` in two places. For the nation combo it uses `nameof(nations.First().Nation)` and `nameof(nations.First().NationTranslate)`, with a comment saying `First()` never runs. In the city popup it uses `nameof(caps[0].City)`. C# only accepts a simple name or a member-access chain inside `nameof`. A method call or an indexer is a sub-expression it rejects, so these lines are compile errors, and that comment is misleading. The fix is to name the members on their types: `nameof(NationModel.Nation)`, `nameof(NationModel.NationTranslate)` and `nameof(CapTableModel.City)`. These produce the same strings, with no runtime cost and no question about empty collections, so I drop the comment. I still need to confirm that `NationModel` and `CapTableModel` really are the element types of `nations` and `caps`. The literal "City" passed as the display member stays as it is.

The import block also carries `Common.RequestResult`, `Client.Modules._Customer`, `Client.Modules._Articles.CRUD.Popup`, `BindingAndDelegate`, `Common.Prints` and `Client.Modules.Shared`. As far as I can tell the page uses nothing from them. Some probably no longer exist, the same clean-up other pages are getting. The `_Labels.Labels.SelectCity` and `_Labels.Labels.City` references probably resolved only through one of these imports. Rather than rewrite every `_Labels.` call, I add an alias `_Labels = NerpLabels._Labels` next to the existing `using NerpLabels._Labels;`. That way both the short `Labels.` form and the `_Labels.Labels.` form resolve to the same class.

What needs checking is a clean build of this page, plus a check that the nation combo and the city popup still show their items and bind `Nation` and `City`.